Two instances of this model with the same MAC addresses in separate list objects can compare equal yet return different hash codes. That breaks dictionaries and hash sets keyed on these models. Equal objects should always produce equal hash codes.

At present `GetHashCode` starts from `base.GetHashCode()` (the Expression hash) and mixes in `MacAddresses.GetHashCode()`. For a list, that is a reference hash. Two objects holding distinct list instances with identical contents therefore get different hashes, even though `Equals` probably compares the lists by content. The existing comment already admits this. The same pattern appears in sibling models (`IpAddresses`, `PathPrefixes`, `Results`, `Widgets`, `RealizationEntities`), so I am fixing them together.

The fix is to walk the list and fold in each item's hash with the existing factor of 59, using 0 for null items. This is consistent with an order-sensitive, content-based `Equals`. A null list is still skipped. An empty list also adds nothing, so null and empty hash alike, which is harmless for a hash. The loop only adds more multiplications, and C# wraps on overflow by default, so the result stays consistent. I am leaving the `AdditionalProperties` line as it is here. The stale comment needs trimming. A test should build two instances with separate but equal `MacAddresses` lists, assert that `Equals` holds, and assert that the hash codes match.